The start/stop level controls stop keeping each other in sync after stop is set programmatically, for example when defaults are reset. The start level should keep following the stop level after any change, whether typed in or set in code.

When the stop level changes, the handler sets uxStartLevel.LevalValue to stop minus 10 and then unhooks uxValueTextBox_TextChanged from uxStartLevel's text box. It updates MaxValue to stop minus 10, but the handler is never hooked back on. The block that sets start to 70 and stop to 80 does the same thing to both text boxes. After either path runs, typing in a text box no longer reaches uxValueTextBox_TextChanged, so the start/stop coupling silently dies for the rest of the session.

The detach calls look like an attempt to stop recursion while values are set in code. They come after the assignment, though, so they don't guard it. They only break later edits. I'll drop them rather than wrap each assignment in a matched detach and reattach. I still need to check that uxValueTextBox_TextChanged can't loop when it sets start from stop, and that the stop-minus-10 maximum logic stays as it is. A test should reset to 70/80, then edit stop, and check that start still follows with its maximum at stop minus 10.